The router package type and other protocol classes stop compiling against the reworked serialization helpers: the enum write call and the zero-valued unsigned byte construction no longer resolve cleanly. They must build again and keep writing exactly the same bytes on the wire.

Today the default constructor builds m_SubAddress from a bare literal 0, and ToBinaryStream writes m_RouterPackageId through CalrivoSerializeRoot.WriteEnum, letting the compiler infer the enum type. The new shared serialization code calls WriteEnum<T> with an explicit enum type argument, so the helper is probably now generic in a way that no longer infers the type from the argument. The literal probably also now matches more than one TU8 constructor overload. I make both calls explicit: cast the literal to byte and write WriteEnum<RouterPackageId>. That is a smaller change than reshaping the helper's signature, and it leaves the byte layout untouched.

Other callers need the same edits: the SyncStatus write, and the TU8 literals in the supervisor wait time and the variables defaults. Calls made through base.WriteEnum in the supervisor classes drop the base. prefix. The field order stays package id, address, sub-address. A test should serialize a default instance and check that the bytes are unchanged, including the zero sub-address byte.